The Skia image and geometry helpers carry casts that appear to do nothing. A string is cast to string, an alpha byte is cast to byte again, and contour coordinates are cast to float. This clutter hides which conversions actually matter. The casts should go, and loading, colourising and contour output must stay exactly as they are.

In three places the code converts a value to a type it probably already has. In the stream branch, `name as string` is checked with `EndsWithCaseInvariant("svg")`. In the colourising loop, the alpha for every visible pixel comes from `(byte)cf[3]`, while the other channels are ORed with `cf[2]`, `cf[1]` and `cf[0]`. The contour walk builds each `SKPoint` from `(float)r.X` and `(float)r.Y`. Before dropping any cast I need to confirm the declared types: that `name` is a string, `cf` a byte array, and the contour point's X and Y floats. Only this file changes, so those types are not changing now. I should check that no cast is hiding a real narrowing, and that the float constructor of `SKPoint` is the one the call resolves to.

I am deleting the casts rather than replacing them with explicit typed locals, because with matching types there is nothing to convert. A null `name` reaches the extension method either way, so that edge case behaves as before. Tests should pin down three things: an svg-named stream still yields null, foreground alpha still equals `cf[3]`, and contour points keep their coordinates.